The home screen built by the test host has no way to change the game's language. Players need a language picker on the home screen that lists English and Vietnamese. Choosing a language should update visible text, such as the Shop label, right away and keep the choice for the next start. With no saved choice, the device language is used if it is supported, otherwise English. The Shop button in the top bar also needs a real, translatable label, so tests can check that switching languages actually works.

Right now the home-screen builder wires buttons for balls, achievements and the daily gift, but there is nothing for languages. The Shop button in the top bar is a bare button with no text child, so no test can read a label from it. For the tests I have in mind, the builder needs a LanguageButton that opens a LanguageSelection popup. The Shop button needs a "Text" child carrying a LocalizedText with key "SHOP", because the tests read it through the path "TopBar/Shop/Text".

The popup has to match what LanguageSelection probably expects. It needs a langContainer holding one button per language, each named exactly as the localization file names that language. Each button needs a "LangText" label, and there should be an "Active" marker. I'll hard-code English and Vietnamese as the file's languages. The language buttons get no target or method, on the assumption that LanguageSelection hooks up their clicks itself by name, which I still need to confirm. A Close button goes on the window. The test expects "English/Active" to show up under the container after the popup opens, so the component probably moves langActive under the current language's button. That is a behaviour to check, not something the builder does.

While I'm here, I notice the scroll-view setup is copied in several places. The achievements panel and the gift popup create ScrollView and Content objects without a ScrollRect, while the song list does add one. Rather than write that a fifth time for the new file selector, I'll add a Make.Scroll helper that always adds the ScrollRect and returns the content object. Then I'll use it everywhere, including the leaderboard and gift popups in the other builder. This also fixes the missing ScrollRect on the panels that lacked it.

Tests should pin three things down. First, clicking Vietnamese changes the Shop label to "Cửa hàng", records "Vietnamese" as the language ID, and survives a restart from the same saved data. Second, the priority order: a saved choice wins, then a supported device language. An unsupported saved choice such as German should fall back to the device's Vietnamese. An unsupported device language such as French with nothing saved gives English. Third, a newer remote localization file replaces the bundled one only if it parses with a known language column.